When someone types a date/time identifier that carries an explicit offset or a UTC marker, it is still read as site local time, so the resulting UTC is wrong. Times that don't exist in the site's zone (skipped by a DST change) shouldn't produce an entity.

Right now the handler parses e.Identifier with DateTime.TryParse and always hands the result to TimeZoneInfo.ConvertTimeToUtc with the active site's time zone. When the text includes "Z" or an offset, TryParse gives back a DateTime whose Kind is Local or Utc, not Unspecified. Converting that value as if it were site time misreads it. I expect ConvertTimeToUtc might even throw when the Kind does not match the source zone, though I still need to confirm that. Separately, a wall-clock time inside a spring-forward gap is invalid for the zone, and converting it throws.

My plan is to branch on dt.Kind. If the Kind is anything other than Unspecified, the text already fixed the instant, so ToUniversalTime is correct. If the Kind is Unspecified, I keep the site-time assumption. Before converting, I check siteTimeZone.IsInvalidTime and return with no entity when the time falls in a gap. I choose skipping over shifting the time, because guessing what the user meant seems worse than not matching at all. Ambiguous fall-back times still convert with the default behaviour. Tests should pin down four cases: a plain time converts using the site zone, a "Z" time stays as given, a "+hh:mm" time is honoured, and a gap time adds nothing.